On a postback, the home-page chart control checks whether the tab strip "tbp" raised the event, and it casts that control to the wrong tabs type. The page uses the custom tabs control, so the cast fails. Charts should clear correctly when the user switches tabs.

On a postback, the control looks up "tbp" through NamingContainer.FindControl and DirectCasts it to samm_controles.tabs. It then checks whether __EVENTTARGET contains that control's UniqueID. If so, and the target does not contain p_str_campo, it registers an empty startup script under a_str_anterior, which drops the previous chart. The tab strip in the naming container is probably samm_controles.controles_general_tabsPersonalizados now, so the DirectCast to the old type throws an InvalidCastException. I plan to change only the cast target so it matches the real control type. I'm not making it a looser TryCast or a plain Control lookup, because UniqueID is all that's needed and a clear failure on a wrong type is better than a silent skip.

The existing comment still holds: if "tbp" is missing, FindControl returns Nothing and reading UniqueID throws. Other users of samm_controles.tabs still need a look. A test should post back with __EVENTTARGET set to the tbp UniqueID and check the previous chart's script key is replaced, while a postback targeting this chart's field keeps it.